The per-request handler in `HttpServer`'s listen loop uses one-letter names: `c` for the work-item state and `r` for the listener context. `r` is read like a "request" or "response", yet it holds the whole `HttpListenerContext`, so every `r.Request` and `r.Response` looks wrong at first sight. This makes the error and 500 path harder to review than it should be. The names should say what the values are. Behaviour must stay exactly as it is: the same response bytes, headers, status codes and logging.

Today `ThreadPool.QueueUserWorkItem` gets a lambda whose parameter is `c`. It casts that to `HttpListenerContext` with `as` and stores it in `r`. Everything after that reaches through `r`. It passes `r.Request` to `responderMethod`, sets the content type and three headers on `r.Response`, writes the UTF-8 buffer, and in the catch logs `r.Request.Url.AbsolutePath`. It sets 500 only when `response` is still null. The finally closes the output stream. The logic is fine. The problem is that `r` suggests a request or response rather than the context that holds both, and `c` says nothing.

I plan to rename `c` to `state`, which matches what the thread pool calls that argument, and `r` to `context`. I considered renaming only `r`, but `c` next to `context` would still read poorly. I am not touching structure: the `as` cast, the `response == null` check, the early `return` and the finally stay as they are. The StringTable lookups stay as they are too; I am not changing them. I will rename every use, including the ones in the catch and finally blocks, so no stale `r` is left to break the build. I am doing the same kind of cleanup in `JsonBuilder`, where a `v` becomes `found` in one method and `rows` in another.

Since only names change, a test should pin down behaviour that is already there. A successful responder should return its body with the same headers and content length. A responder that throws should produce a 500 and a log entry for the request path. The output stream should be closed in both cases.